The VimService client is now split across several partial class files, and it no longer builds. In the part that covers authorization roles, permissions and cluster operations, the async completion callbacks still raise the public completion events directly. The events are now declared elsewhere in a form that cannot be raised from here. This part needs to compile again. Handlers subscribed to events such as RemoveAuthorizationRoleCompleted, RetrieveRolePermissionsCompleted or AddHost_TaskCompleted must still fire with the same Error, Cancelled, UserState and Results as before. The public event names callers subscribe to must stay the same.

Each async operation here, such as RemoveAuthorizationRole, UpdateAuthorizationRole, MergePermissions, the Retrieve*Permissions calls, the entity permission calls, ReconfigureCluster_Task, ApplyRecommendation, RecommendHostsForVm and AddHost_Task, ends in an On…OperationCompleted callback. Each callback checks whether the event (for example this.RemoveAuthorizationRoleCompleted) is non-null, unpacks the InvokeCompletedEventArgs and invokes the event. Void operations get a plain AsyncCompletedEventArgs. Operations that return something get their own event-args type, built from invokeArgs.Results. That pattern only compiles if the event is a field-like event, because only then does the compiler let you read it as a delegate.

As part of splitting the class, the completion events are probably now declared with explicit add and remove accessors over private delegate fields, and the delegate types live in their own file. Once an event has custom accessors, the only things you can do with its name are += and -=. Checking it against null or calling it is a compile error. So every callback in this part has to work on the backing field instead. From what I can tell, the field for this part is named after the event with an Event suffix: RemoveAuthorizationRoleCompletedEvent, AddHost_TaskCompletedEvent and so on. I still need to check that each of these fields exists with exactly that name and with the matching handler delegate type. The sibling parts use lower-camel names such as disableFeatureCompleted and setLocaleCompleted. That inconsistency needs a look, so I don't guess wrong for any of the thirteen operations here.

I could go back to field-like events declared in one place. Raising them from another partial part would compile, but that would undo how the events are now declared. I could also add a small raise method for each event, but that adds a layer to generated-style code for no gain. The simplest option that keeps the existing shape is to swap the identifier in both the null check and the call, and leave everything else alone. That includes the cast of arg, the choice of event-args type, the passing of invokeArgs.Results for RetrieveRolePermissions, RetrieveEntityPermissions, RetrieveAllPermissions, RecommendHostsForVm, ReconfigureCluster_Task and AddHost_Task, and the existing comments.

Behaviour for subscribers should not change. When nothing is subscribed, the backing field is null, the guard skips the call, and the result and any error are dropped, which matches what the comments already say. When handlers are attached through the public event, the accessors probably combine them into the field, so invoking the field reaches all of them just as before. Callers need no changes, because they still subscribe by the public event names.

Apart from this part, the delegate types for these events need to exist with the same signatures. For example, ApplyRecommendationCompletedEventHandler takes AsyncCompletedEventArgs, and AddHost_TaskCompletedEventHandler takes AddHost_TaskCompletedEventArgs. The class-level attributes such as WebServiceBinding and XmlSerializerAssembly should appear on only one partial declaration, and the other parts are being trimmed for that. I also need to check that no other code in the project still raises these events by name.

The first test is that the whole class compiles with all its partial parts. Beyond that, a test should subscribe to one void event, such as SetEntityPermissionsCompleted, and one result-bearing event, such as RetrieveAllPermissionsCompleted. It should drive the Async call against a stubbed transport and check that the handler runs once with the expected Error, Cancelled and UserState, and that Result is readable when there is no error. It should then check that after unsubscribing the handler no longer runs, and that a completion with no subscribers does not throw.